When the agent service starts it reports the licence type and starts policy handling, but the scan worker and the system monitor are not brought up or mentioned at startup. They should be up alongside policy handling, and the startup log should say what state each is in.

Right now the startup path logs the licence type, builds a PolicyWorker around UpdateWorker.Instance and starts it, then wires up Ctrl+C handling and waits. Nothing here touches ScanWorker or SysMonWorker, so whether they exist depends on some other code reaching them first. I want them pulled in at a known point, right after the policy worker starts. I also want one log line with both states, so an operator can see at once whether scanning and monitoring came up.

I could copy the PolicyWorker pattern and construct and start each worker here. But both are reached through an Instance singleton, like UpdateWorker, and other code (including the new scan and monitor tests) probably relies on that single shared instance. A second copy here would clash with it. So I read ScanWorker.Instance.State and SysMonWorker.Instance.State. This probably creates each instance on first access. I still need to check what each constructor does and whether it starts any work on its own. The file needs using directives for Agent.Core.Scanning and Agent.Core.Monitoring. A test should pin down that both workers exist and report a sensible state once startup has passed the policy worker.